The exception handling in this view model's error-reporting method tests each exception type with `is` and then casts it again on the next line. This is redundant and harder to read. It should use pattern matching instead, with no change in which message or flags each exception produces.

Today the handler checks `exception is ApiException`, then declares `apiException` with an explicit cast. It does the same for `HttpRequestException`. For the inner cause it casts `httpException.InnerException` to `WebException` inline inside the switch expression. Every type is checked twice, and the nested cast makes the switch hard to read. C# type patterns bind the variable in the same test, so I can declare `apiException`, `httpException` and a new `webException` directly in the `if` conditions. The existing identifiers and the switch bodies then stay as they are. This is a purely mechanical refactor. A pattern match fails on null just as `is` does, so a null inner exception still falls through to the non-WebException branch.

The project must target a language version with pattern matching, which probably needs a quick check. Tests should confirm unchanged behaviour. Each handled ApiException status code should give the same message. A ConnectFailure WebException should still map to `no_connection`, and a non-WebException inner cause should still be reported as no connection.